The Excel command handlers name their ExcelInteropService field `_ExcelInteropService` and its constructor parameter `ExcelInteropService`. That breaks the usual C# camelCase convention used by every other injected dependency in these classes. The names should be brought in line so the handlers read consistently. Behavior must not change.

Today GetActiveDocumentCommandHandler stores its injected service in a private readonly field spelled `_ExcelInteropService`. It assigns it from a constructor parameter spelled `ExcelInteropService`, the same text as the type name. The same pattern appears in the other command handlers: GetActiveDocumentPath, SetDocumentProperties, InsertTemplate, OpenLocalCopy and CloseAndDeleteLocalCopy. Their other dependencies, such as `_customPropertyService`, `_localFileService` and `_addIn`, are already camelCase. The fix is a plain rename to `_excelInteropService` and `excelInteropService` in every handler. I'm not introducing a base class or a shared field, because the only problem is the naming.

Because the rename is private to each class, callers should be unaffected. The one exception would be a caller using named arguments with `ExcelInteropService:`, and I need to check the registration code for that. Any remaining `_ExcelInteropService` reference in a class whose field is renamed would fail to compile, so the build itself confirms no stale field reference remains in those classes. No new test is needed. The existing handler tests should still pass, including the NO_ACTIVE_DOCUMENT failure returned when GetActiveDocumentInfo returns null.